The data-access classes carry leftover clutter that makes them harder to read. There are unused using directives, and temporary variables that are declared empty, assigned once and then passed straight on. The cleanup should leave every method's behaviour exactly as it is today.

In this user-account class, DeleteLocal declares strQuery as string.Empty and then assigns the DELETE literal that removes rows where UserRoleType='User'. It then calls ToString() on a value that is already a string before handing it to SQLHelper.ExecuteQueryStatement. The extra steps add nothing, so I pass the literal directly. The statement text must stay identical, including the 'User' filter, so admin rows are still kept. The System.Linq using also looks unused here. I'll drop it, but I need to confirm that no extension method in the file still relies on it, or the build breaks.

This is one piece of a wider tidy-up across the DAL. The products delete gets the same treatment, and the quotation classes lose their retVal temporaries and the new Guid() spellings. None of it should change behaviour. A test only needs to confirm that DeleteLocal still removes the 'User' rows and leaves all others in place.